Trends and random draws on lung-model and spontaneous-breathing parameters change the SDK's own copy of the model every breath, but the new values never reach the device. A trend looks as if it is climbing, but the simulator keeps breathing the old resistance or compliance. The same happens with randomization, and when randomization is switched off the reset to the base value is not sent either. Every step should go to the device, just as a single parameter change does. The tests should also check what the device actually receives while it is breathing.

Today a trend step sets `trend.CurrentValue` and writes the parameter's value, and then it stops. Nothing hands the value to the device. The randomizer is similar. For each randomized lung-model or spont-breath parameter it draws a value between `RandomMin` and `RandomMax` and assigns it to `param.Value`. When the amplitude is set to zero it restores `curr.Value` to `BaseValue`. None of these paths calls `UpdateLungModel`, so the device's model only changes when some other edit happens to push it. The user sees a trend or a random walk in the SDK, while the simulator breathes the stale model.

The fix is to follow these value changes with the same call that a single parameter edit makes. For a trend the call depends on the module: `_lungModelControl.UpdateLungModel` for "(lung_model)" and `_spontBreathcontrol.UpdateLungModel` for "(spont_breath)". The randomizer gets a call after every draw and after every reset to base. I could batch one model upload per breath instead. But the per-parameter update already exists and is what users get when they set a value by hand. Reusing it keeps trends, random draws and manual edits on one path, and I don't have to invent another way to send the model. The randomizer wraps its loop in a Vr3 set block ending in `Vr3Helper.EndSet()`. I still need to check how `UpdateLungModel` behaves when it is called inside that block.

The existing tests never exercise any of this. They fake a breath by invoking the private `IslDevice_LungDataReceived` through reflection with a synthetic `LungDataMessage`. The trend tests then backdate `TrendStarted` to force the clock. Because they only read `Vr3`, they pass whether or not anything was sent. I'll replace that with a class fixture that runs the test project's `EmulatorOnPty` and connects it through the shared graph's `AslHandler`. The fixture disconnects at the end. Each test subscribes to `localDevice.OnLungModelChanged` and records the time, the tracheal resistance and the total compliance (1000 divided by each side's `c_s0_a1`, summed) of every model sent. Each test stops the sim when it is disposed.

The emulator needs a change for this to work. It reports `BreathCount = 1` on every message, so nothing downstream can tell one breath from the next. I'll keep a breath counter that resets to 1 in StartSim and advances each time the spontaneous profile index wraps, since the profile is one breath. Real breaths also mean real time, so `WaitFor` needs a timeout parameter. It defaults to 2 seconds and the slower tests pass 5. The tests run the baseline at 240 breaths a minute so enough breaths fit in that window.

There are edge cases. Breaths arrive on their own thread, so the recorded list is locked. The list is also cleared after StartSim, so that only models sent after the baseline has been loaded are counted. Trend values reach the device only at breath boundaries. So the test compares each sent resistance against the value the curve should have at its timestamp, within a tolerance of 2.0, and it requires the last one to equal the capped end. The exponential case uses begin × (end/begin)^fraction, and the linear case a straight line.

The tests should check several things. A 2-second trend must produce at least three sends, each on the curve, with the final one at the end value. A target above the adult limit must cap at 90, and at the end `Trending` must be cleared and `SendTrends` must report an empty list. For randomization, the first send is the base value of 40. The later sends stay within 30 to 50, with more than three distinct values. After the amplitude goes to zero and one more breath passes, the last send is 40 again. Finally, the same seed must replay the same six sent resistances, and those resistances must actually vary.